Pressing Cancel while the tool syncs with HARTCommon does not stop the transfer. Once the update has begun, every file is still copied to the end, so a user who started a long sync by mistake, or against the wrong device, has to wait it out. Cancel should stop the work: the transfer should not start after Cancel, and a transfer already running should halt before its next file copy. The UI should still be left in a consistent state afterwards.

Right now the cancel handler calls Cancel on m_cancelTokenSource, and its comment claims that only stops a task that hasn't started yet. In HCUpdateRequest, though, the token source goes in where the task's state object belongs, so the task probably never gets a token at all. Even if it did, the body never checks one. After connecting, it logs success and runs the transfer to the end, and the per-file loop over fileList has no exit. My plan is to pass null as the state and the token as a real cancellation token. I'll take the token into a local right after creating the source, so the task body is tied to that request's source even if the field is later replaced. The body will then go ahead with the transfer only if the connection succeeded and no cancellation is pending.

The running case needs a cooperative check. I'll test at the top of each file iteration and return early. That keeps each copy whole and stops before the next one, which fits the "stops before its next file copy" wording I'm putting in the cancel handler's comment. The loop reads the field m_cancelTokenSource, so I'll copy it into a local and null-check it first to avoid a race with the field changing. I should confirm that the continuation still runs when the task itself is cancelled before it starts, because it is what resets IsConnecting and the UI. A test should show that Cancel before start skips the transfer, that Cancel in the middle leaves the remaining files uncopied, and that the UI is restored either way.